The preferences dialog's spreadsheet choice (Excel or OpenOffice) refers to an OpenOffice member of the eLogiciel enumeration that the rest of the code no longer uses under that name. The dialog should load and save the OpenOffice Calc choice with the same member the cube screens check, so the chosen spreadsheet behaves consistently everywhere.

Today the dialog reads _oBag.UserGlobalSettings.Tableur in a Select Case and checks rad_OpenOffice for eLogiciel.OpenOffice, and anything else falls to rad_Excel. On save it writes eLogiciel.Excel when Excel is checked and eLogiciel.OpenOffice otherwise. The cube form now tests for eLogiciel.OpenOfficeCalc to pick the Calc icon and compares against eLogiciel.Excel for the export label. So the enumeration members have probably been renamed, and this dialog still uses the old name.

The fix is to switch both the load branch and the save branch to OpenOfficeCalc. I keep the Case Else fallback to Excel and the Else-saves-OpenOffice logic as they are. Both spots must change together, or the value a user saves would not select the matching radio on reload. A test should save with OpenOffice checked, reopen the dialog, confirm rad_OpenOffice is checked, and confirm the cube export button shows the Calc image. Other references to the old names still need a search across the project.